The anchoring/resize helper reads awkwardly. Its flag-check parameter is named `keys` though it holds anchor styles, and the width and height stretching goes through throwaway locals. I want it tidied so the intent is obvious, with no change in resize behavior.

Right now `FlagSet` takes a `B1AnchorStyles` argument called `keys`, which suggests keyboard modifiers rather than anchor styles. A reader has to check the type to see what it means. In the resize path, when an item is anchored on both left and right, the code computes `newItemWidth = itemWidth + deltaWidth` and then assigns it to `item.Width`. The height branch does the same when both `anchorBottom` and `anchorTop` are set. The temporaries add nothing.

I'm renaming the parameter to `styles` and assigning the sums straight to `item.Width` and `item.Height`. I'm keeping the comment about growing by the design-size delta. The arithmetic is unchanged, so 280 plus 100 still gives 380, and I'm not touching the anchoring conditions. This goes alongside similar naming cleanups elsewhere in the add-on. A test should pin down that an item stretched on both sides changes width or height by exactly the delta, and that one-sided anchors don't resize it.